Path analysis misbehaves when it is started and stopped quickly. A second start can launch a job alongside one that has not begun yet, and after a stop, path edits and a new analysis go ahead while the cancelled job is still running. The analysis also crashes on a mission with no capture points and when a file's folder cannot be resolved. Handlers of the Completed event see IsAnalyzed as false. Only one analysis should run at a time, these data cases should not abort the run, and IsAnalyzed should already be true when Completed fires.

Right now StartAnalysis only refuses a restart when `_task.Status` is `TaskStatus.Running`. A task that is still `WaitingToRun` gets silently replaced by a fresh `Task.Run`, so two `AnalyzeImages` jobs can end up running at once. StopAnalysis cancels `_tokenSource` and then sets `_task` to null. That makes the SetPathTo* methods, which probably look at `_task`, accept edits while the cancelled job is still reading paths. It also lets a new analysis start on top of the job that is winding down.

I want two rules. First, any task that has not completed blocks a restart, unless its token has already been cancelled. So the guard becomes `!_task.IsCompleted && !_tokenSource.IsCancellationRequested`. Second, StopAnalysis stops clearing `_task`, so the reference stays around until the job has really finished. When a restart follows a stop, I don't want StartAnalysis to block the caller, which is probably often the UI thread, until the old job ends. So I chain the new job onto the old one with `ContinueWith`, using `Task.CompletedTask` as the base when there is no previous task. I use `TaskContinuationOptions.None` so the new job runs however the old one ended, whether cancelled, faulted or finished normally. Passing the new token means a stop that arrives before the continuation starts cancels it cleanly. I pass `TaskScheduler.Default` explicitly because otherwise `ContinueWith` picks up the current scheduler. On the UI thread that could push `AnalyzeImages` onto the dispatcher, which `Task.Run` never did.

The guard depends on `_tokenSource` being non-null whenever `_task` is. StartAnalysis assigns both, so that holds. StartAnalysisAsync and the SetPathTo* methods still need a look to confirm that they rely on `_task` in a way that fits keeping it after a stop.

There are two crashes in the matching code. When no key in `fileNameToPath` contains the master folder, `FirstOrDefault` returns null, `GetFolder` probably passes that null on, and `Path.Combine` throws. The fix is to fall back to the bare `fileName` and let the `TryGetValue` lookup that follows either succeed or count the file as missing. I make the same change in both places that resolve a folder. In the raw-file pass, `MaxBy` returns null for a mission with no capture points, and `.Images` on that null throws. I pull the result into a local and `continue` when it is null, so that mission contributes no raw files and the loop moves on to the next one.

`Completed` is invoked synchronously through `_uiDispatcher.Invoke` before `_isPathAnalyzed.Data` is set to true. Any handler that checks IsAnalyzed therefore sees false. Swapping the two statements fixes this, and I update the comment beside them to match.

Tests should cover these cases. Calling StartAnalysis twice in quick succession runs `AnalyzeImages` only once. Stop followed by start never overlaps two jobs, and the second job runs after the first has ended. A stop issued before the chained job starts means it never runs. A mission without capture points no longer aborts the analysis. An image whose folder cannot be matched ends up looked up by bare file name instead of throwing. A Completed handler reads IsAnalyzed as true.